A payroll run breaks or gives wrong results in several cases. When a fixed public holiday such as New Year is in the calendar, the run cannot handle it. An allowance whose wage type is configured twice, once up to 2023 and once from 2024, is paid twice. A one-off payment is logged with the wrong start date. When an employee fails, the stored status and the log do not say which step failed or why. The foreign-currency copy of a wage type is unreliable across repeated runs. Payroll results must be correct and failures must be diagnosable, so all of these need fixing and covering with tests.

The public-holiday lookup matches rows whose Fixed is "1" and whose Date equals characters 4 to 7 of the schedule StartDate. It then runs DateTime.Parse on the holiday StartDate, the holiday EndDate and the schedule StartDate. These are yyyyMMdd strings like "20000101", and DateTime.Parse probably cannot read that form. So the lookup fails as soon as a fixed holiday's Date matches a scheduled day. Plain culture-sensitive text comparison sorts yyyyMMdd correctly and keeps the inclusive bounds, so I use that instead of a parse with an explicit format. In the same mapper, ToWageTypeDecrypt fills StartDate from the EndDate column, which explains the one-off payment showing the wrong date. A blank WTGeneratedPercentage throws in Convert.ToDecimal in that mapper and in the two places in the wage-type builder, so I treat blank as 0 in all three.

The wage-type join keeps a configuration row when the wage type's start lies inside the row's validity, or when the wage type overlaps the pay period. The second branch ignores the configuration dates entirely. A code with an "until 2023" row and a "from 2024" row therefore matches both and is paid twice. I want exactly one row per wage type. If the wage type starts inside the period, the row valid on its start date applies. If it started earlier, the row valid on the period's first day applies. Making the two conditions exclusive on startPeriod is what guarantees a single match.

In GenerateForeignWT's non-converting branch, the duplicate guard compares WageTypeForeign with destCurr. That compares a wage-type code with a currency code, so it probably never works as intended. The copy should sit under the foreign code, be converted at the payroll-to-destination rate, and be skipped on a second call. For error handling, a failure while building the employee list currently falls through to writing the log header. It should return with the error instead. A per-employee failure sets only success = false, and the error log line uses a generic Message. I set Result.message to the step (PayrollDataUser.Process), a " - " separator and the exception text, and I put that text in the stored run status and the log. I still need to check how RunMessage is written.

The tests add a fixed holiday row H3NY with Date 0101, valid from 20000101 to 99991231. They delete it in a finally block and restore CorrectStatus to "1" for employees 20000082 and 20000083. First they simulate 20000082 and check that its pending correction stays "1". A real run for 20000081..20000083 then checks several things. Wage type 5802 must total 1,000,000 and 9072 must total 6,912,500. The log line for 5801 must carry 20240110 - 20240120. Employee 20000083 must have RunStatus "E" with the message "Period - No assignment in payroll for period 20240101 - 20240131", and its log must contain "error : Period - No assignment in payroll". The correction must be cleared for 20000082 and kept for the failed 20000083.

A separate unit test calls GenerateForeignWT twice on a single 16,000,000 IDR 5802 line with foreign code 5809, going from IDR to USD. It expects exactly two lines, the original and a 5809 line of 1,000 USD. That rests on a rate of 16,000 IDR per dollar in the test data, which I still need to confirm.